The exam list grid shows exam names and the second-column text exactly as stored, wrapped in a tooltip anchor when they are long. A name containing characters like <, > or an apostrophe breaks the row markup or renders as HTML instead of text. These values should always display literally, in the visible text and the hover title, whether long or short, and empty cells should stay blank.

In the item-bound handler, labExamName gets the "示例软件--" prefix. If it is longer than 16 characters, it becomes an anchor whose title attribute is the full trimmed text and whose body is the first 16 characters plus an ellipsis. Cells[2] does the same above 10 characters. Both are concatenated raw, so any markup or single quote in the data goes straight into the page and closes the title='...' attribute early. Short values are never touched at all. So I encode the title and the truncated body in the long branch, and add an else branch that encodes short values too, matching the handlers elsewhere that I'm updating the same way.

Empty grid cells usually arrive as the "&nbsp;" placeholder. Encoding that would show a literal "&nbsp;", so the short branch for Cells[2] skips exactly that string. The label always carries the prefix and doesn't need this check. I still need to look at whether the cell text arrives already encoded, which could lead to double encoding, and truncating at a fixed index could split an entity. A test should cover three cases: a name with a quote and angle brackets shows verbatim in both text and tooltip, a long name is still cut at 16 or 10 characters, and an empty Cells[2] stays blank.